The internal helpers behind the data set use names that say little and don't agree with each other. The session lock around updates and merges is called UpdateStart/UpdateEnd in one place and BeginRead/EndRead in another. The restore container's steps have loose names. The empty-message check goes by StringUtil.IsEmpty in some files and by the unclear StringUtil.a in another. I want one clear, consistent vocabulary across these internals so the code can be read and maintained. Runtime behaviour, public methods and error messages must stay exactly as they are.

In this class, the update and merge paths bracket their work with _diagramSession.RowsetSession.UpdateStart() and UpdateEnd() in try/finally. The update path nests ConnectionsEnter/ConnectionsExit inside that pair. Refresh finishes with RowsetSession.RefreshObjects(). Saving goes through _diagramSession.Update(ref msg, tableNames, _dynaConns), and merging through MergeWithStorage(ds). The storage-change API (StorageChangeBegin through StorageChangeEnd) drives a RowsetLoader held in _transContainer using Prepare, GetRelatedRows, FillTable and Finish. The fill helper is a RowsetFactory. The error fallback picks ex.Message unless StringUtil.IsEmpty says it is empty.

The trouble is that these names describe the wrong thing or nothing at all. UpdateStart wraps a merge as well as an update, so it is really a session lock. Bound-field reads do the same bracketing with BeginRead/EndRead. "Prepare", "FillTable" and "Finish" hide that the container restores table views and adds rows to them. Elsewhere the same null-or-empty check appears as StringUtil.a, a name that is unclear.

I want a single vocabulary:
- LockSession/UnlockSession everywhere the session is bracketed.
- RefreshAll, SubmitChanges and MergeData on the sessions.
- DiagramLoader for the fill helper.
- DiagramSessionLoader, with BeginRestore, GetViewRows, AddRowsToView and CompleteRestore, for the restore container.
- DbValueHelper.IsNullOrEmptyValue for the message checks.

I'm renaming outright rather than adding forwarding aliases, because aliases would keep both spellings alive. That is exactly the inconsistency I'm removing. The public storage-change methods keep their names. The internal FillRowsetFactory property keeps its name and only changes its type, which keeps the change narrower.

Behaviour has to be identical, so the pairing matters more than the names:
- Every LockSession needs its UnlockSession in a finally block, in the same nesting with ConnectionsEnter/ConnectionsExit as before.
- The merge path must still unlock whether or not MergeData throws.
- SubmitChanges returning false with no exception must still count as failure, with msg carrying the reason.
- _transContainer must still be cleared only after CompleteRestore returns, so a failed restore leaves the change open and a second begin is refused.
- The riskiest point is the emptiness check. I still need to confirm that IsNullOrEmptyValue treats null and "" exactly as StringUtil.IsEmpty and StringUtil.a did. If it also treated whitespace or DBNull as empty, the message box and DbAccessException text would change.

Other files have to follow:
- The bound-field code switches to LockSession/UnlockSession and to GetItem on the column list.
- The update processor calls FindRowset instead of GetRowset.
- TableDataReader now derives from SelectStatementBuilder. It overrides Initialize instead of PrepareCommand, and uses context, selectSql, filters and built where it had VRDataSource, sql, VirtualTableIndex and init.
- The declarations of all the renamed types and members need matching edits, and the remaining callers probably need a search.

The build is the first check that nothing was missed. Beyond that, tests should pin down:
- An update that throws still releases the session lock, so a following read or merge doesn't block.
- A merge releases it whether or not it succeeds.
- The error fallback shows ex.Message when it is non-empty and the default message when it is null or empty.
- Calling StorageChangeBegin twice throws the repeat error.
- The other storage-change calls without a begin throw the missing-begin error.
- Restored table-view rows come back in the same order and sort as before.